When another client adds a device to the shared configuration database (SQL or file store), this program reloads its configuration model but never makes the new device known to the program's device manager. The device therefore stays unusable until a restart. Devices added externally should reach the device manager, just as the store's devices do when it opens.

Right now OnSystemChangedByExternal in both SystemConfigSQLServer and SystemConfigFile logs, calls FetchConfig(false) and then SendDBChangedByExternalEvent. The model then holds the new device, so config.GetDeviceByUrlID finds it, but Resources.Devices.DeviceManager never hears of it. On open, the store hands its devices to the device manager, probably through AddDevicesToDeviceManager. The external-change path skips that step. The simplest consistent fix is to call AddDevicesToDeviceManager right after FetchConfig in both handlers, before the event goes out, so listeners already see the device in the manager. I still need to check that AddDevicesToDeviceManager tolerates devices that are already registered, because it will run on every external change and not just on the first one. The header comment of the SQL store should also say that external changes now hand their devices to the device manager.

For tests, I add a SQL test that sets DetectChanges to 1, adds a SystemConfigSQLServer to SystemConfigCollection and connects it. A second SystemDataSql connection writes Device1 with an rcpp URL and the name "Entrance". The test polls DeviceManager.GetDeviceByUrlID for that URL's ID and asserts that the name matches, then disconnects in a finally block. The existing file-store test also gets an assertion that the external device shows up in DeviceManager.